A new player currently lands on the main menu at startup, even when the build has the guide enabled. Instead, a first-time player should start directly in a guided run of their current unlocked pass, so the tutorial runs before anything else. Returning players, or those who have finished the guide, should still open on the menu.

Right now the state manager's `OnInit` always calls `ChangeGS<GSMain>()`, so every start opens on the menu. The guided run never begins by itself. The guide is tied to the build through `SystemCaller.NewHand_Function()`, and `EXGuideManager.IsAllFinish()` tells me whether the player has already been through it. When the build reports 1 and the guide is unfinished, I set `PassData.curGamePass` to `curUnlockPass` and enter a `GSGame` constructed with `true`. That flag probably marks the run as guided. Otherwise the menu path stays as it is. I use `SwitchGS` with an instance rather than `ChangeGS<T>`, because the generic form needs a parameterless `new()` and cannot pass the guide flag.

The test harness has to follow this startup. `GameRun` should gain a way to ask for the guide, and without it should force `GSMain` after startup, so existing menu-driven tests keep working. `VictoryPanel` should hand its result to the guide's final prompt when an `EXGuidePanel` is present. A test should confirm that the guide panel exists on a guided start and that its jump prompt holds the run.